In the LinkManagement view model, the private field holding the current page tab is named `_par`. The name says nothing about what it holds, so filtering and search code that depends on it is hard to read. It should get a descriptive name, and behaviour should stay exactly as it is.

The field `_par` holds the tab index that `ExcuteFifter` parses from its string parameter with `int.TryParse`. The same field is then read in two places: the zero check that clears `ThSysConstantsCollection`, and the search call. That call passes a `THSysConstant` with only `_isLink = 1` when the value is zero. Otherwise it also sets `_parent_tab` to the value as a string. The summary comment already calls it the current page tab, and the search maps it onto `_parent_tab`, so `_parentTab` is the natural name. It also fits the other renames of this kind, such as `logimg` becoming `logoBytes`.

This is a pure rename of a private field. Only the references inside this class need to change: the `out` argument, the zero comparisons and the `ToString` call. Nothing outside can depend on it, so no XAML binding or other caller is affected. There is no behaviour to test beyond confirming that the build succeeds and that filtering by tab still works.